The test-data builder for a new MatHang assembles its SubMatHang by hand, linked to a LoaiMatHang that has never been saved and so has no real id. It should build the SubMatHang the same way the other tests do, tied to a real stored LoaiMatHang, so MatHang fixtures stay consistent and usable by the new deep-load and transaction tests.

Today NewMatHang gives the entity four new, unsaved parents. It creates a fresh LoaiMatHang and then builds a SubMatHang inline, setting IdSubMatHangSource.IdLoaiMatHangSource to that unsaved object and giving it a Name(). The other test files build a SubMatHang from a parent id with TestData.NewSubMatHang(id). An unsaved LoaiMatHang probably has no usable id yet, so I cannot pass it to that helper. That is why the SubMatHang is built by hand today.

I'll switch the LoaiMatHang parent to the saved one from LoaiMatHang() and build the child with NewSubMatHang(entity.IdLoaiMatHangSource.Id). That gives one construction path for SubMatHang and a real foreign key. The other parents stay new. I also need to update the summary comment.

One thing still needs a look. The deep tests expect a single SubMatHangCollection entry and a single MatHangCollection entry under the MatHang's LoaiMatHang. So I have to check whether LoaiMatHang() returns a fresh saved row on each call. If it hands back a shared row instead, those single-child assertions would break once several MatHang rows point at it. A test should check that a MatHang saved from this fixture deep-loads all four parents with ids that match its own foreign keys.